The machine quick view shows the wrong "CPU Type" for non-Intel processors. An AMD machine whose SMBIOS record has a real processor version string shows the generic CPU description instead of that version string. The model name should appear whenever SMBIOS provides one.

Column 16 in the query definitions picks between `c.cpuDesc` and `b.procVersion`. Its first condition is `b.procVersion IS NOT null`. That condition holds for every machine with a populated version, so the CASE almost always falls to `cpuDesc`. For an AMD Ryzen row with version "AMD Ryzen 7 5800X", the view shows "x64 Family 25". The other conditions, namely an empty version and the intel, pentium and celeron matches, clearly mean to fall back to `cpuDesc` only when the version is missing or unhelpful. So the first check should be `IS null`. Flipping that one operator is enough. I see no need to restructure the CASE or the Intel special-casing.

The test for `GetMachineInfo` should seed `auditRsltSmbios` and `auditRsltCpu` for agent 500 with an AMD manufacturer and version. It should clear both tables first so earlier rows don't interfere. It should then assert that "CPU Type" equals the version string. The existing Computer Name and displayName assertions stay as they are.